The enemy scripts hard-code Unity physics layer numbers: 8, 10, 11, 12, 14, 15 and 20 in collision checks, and masks like 256, 1<<8, 2048 and 16384 in raycasts and overlap queries. Nobody can tell at a glance that 10 and 15 mean the ball and 256 means ground. Renumbering a layer would mean hunting down every literal across many files. I want these checks to read by meaning: ground, wall, wall object, ball, fast ball, enemy, swamp. Every enemy, including EnemySkeleton, should keep behaving exactly as it does now.

In EnemySkeleton, Reset snaps the enemy to the ground beneath its spawn point in both the STAND_THEN_HUNT and smoke-spawn paths. It does this with a downward Physics.Raycast of length 100 and mask 256, which is bit 8. OnCollisionEnter ends a FLYING jump when it hits layers 12, 14, 8 or 20, as long as the shadow's owner isn't falling. It then returns early unless the collider is layer 10 or 15. Nothing names these numbers, and sibling scripts mix 256 with 1<<8 for the same ground mask. That is the maintenance problem.

I'll read each constant from a shared Layer class that the other enemy scripts also use. It will have per-layer indices (Ground, Ball, FastBall, Enemy, WallObject, Wall, Swamp) for comparing against gameObject.layer, and bitmasks (GroundMask, WallMask, EnemyMask) for raycasts. Indices and masks have to stay separate, because mixing them up is the easy mistake here: 256 must become GroundMask and never Ground. I considered a local enum or Unity's LayerMask.NameToLayer. An enum needs casts to compare with the int layer, and string lookups at runtime depend on the project's layer names matching. Plain int constants keep every comparison as cheap and as literal as before.

Since this is meant to change no behaviour, the main check is that each constant equals the literal it replaces. That means Ground 8, Ball 10, Enemy 11, WallObject 12, Wall 14, FastBall 15, Swamp 20, GroundMask 256, EnemyMask 2048 and WallMask 16384. If a test is worth adding, it should pin those values, and a quick playtest of skeleton spawning and ball hits should confirm nothing moved. Other scripts that still use raw layer numbers probably need a look too.